Saving a hand note attached to an invoice line fails when the application runs under Mono. The workspace path is built with backslashes, and the note can also be saved in a format that does not match its .bmp name. Drawing can fail too if the pen, eraser or undo history has not been set up first. A saved note should always land as a real bitmap file and the form should close normally, so attachments work on Mono and the flow can be tested end to end.

Right now cmdSave_Click calls PicPaintArea.Image.Save(ImageFilePath) with a path that GetWorkSpace and a literal "\" build. Under Mono, a path handed straight to the image save is not translated the way managed file calls translate backslashes, so the file goes astray or the save fails. With no format given, the encoder also follows the image's own format, not the .bmp extension. I will open a FileStream with FileMode.Create, which gets the managed path mapping, and save into it with ImageFormat.Bmp explicitly. The camera capture in frmInvoiceAttachment has the same pattern and gets the same fix. The save then calls Me.Close instead of Me.Dispose. That sends the form through its normal closing path, which a modal caller and the UI test helpers expect. isUpdated is still set first, so DrawHandNote reports True only after a save. frmAddText and frmFormConfig get the same Close change.

myPen, myBrush and UndoList are declared without values, so they are Nothing until something assigns them. I still need to check every path that assigns them. Any pen, eraser or undo action that runs before that would throw. I will initialise them where they are declared: a black pen, a white brush so the eraser paints the canvas colour, and an empty list. The new test should draw with the pen, a text and the eraser through simulated mouse events, save, and check that both attachments exist as pictures.